Tests that drive the game have no simple way to build the scene as the player's launch does, or to send the player's clicks, drags and keys. Their error checks also fail on every run from the Windows-only user32/kernel32 calls, which hide the game's real errors. Tests need all three.

Right now the test harness `Game` collects logged errors, exceptions and asserts into `Errors`, steps frames with `Frames`, and disposes. A test cannot start the scene through the harness, so each one would have to call `Example.SceneBuilder.Start()` itself. Nothing hands it the input commands either. I'll add a `Start()` that calls the builder and returns `this`, so a test can chain it from construction. Its comment should say that MainController's Awake runs during the build and its Start only with the first frame. That way tests know to call `Frames` before asserting on anything Start sets up.

For input, I'll expose a lazily created `Example.Commands` that writes to `Console.Out`, so one instance per game is shared. I'll filter the errors instead of clearing `Errors`, because tests may still want the raw list. Matching on "user32" and "kernel32" is a loose substring check, so the game's own errors that mention those names would be dropped too. A test should build, run a few frames, and assert that `GameErrors` is empty.